The currency decimal-place lookup still refers to the old SOLRANEXConstants class for the default EGP currency code. The rest of the code now uses the PBL naming, so this reference should resolve there too. Otherwise the project won't compile and the default-currency fallback is lost.

Right now the helper makes sure the currency cache is loaded by calling CacheManager.Instance.Init() when CurrencyList is null. If a currencyId is given, it returns that currency's DecimalPlace. If not, it looks up the currency whose Id equals Convert.ToInt32(SOLRANEXConstants.EGPCurrencyCode). In every case it falls back to 2 when nothing matches. The neighbouring code is moving to PBL namespaces such as PBL.Utilities and PBL.HostsCommunicatorEngine. The constant's owner probably lives under PBLConstants now, so the old name needs a look and likely no longer resolves.

The smallest fix is to point the default lookup at PBLConstants.EGPCurrencyCode and leave the logic alone. The ternary, the Convert.ToInt32 call and the fallback of 2 all stay. I still need to check that PBLConstants exposes EGPCurrencyCode in a form Convert.ToInt32 accepts, and that the right using directive is in scope. A test should confirm two things. A null currencyId returns the EGP row's DecimalPlace from the store data. An unknown id still returns 2.